The missile manager class in the MelnoVia namespace has misspelled member names. The attack counter is called Atkk_cnt, and the two fire-interval constants are INIT_FIRCNT and USUAL_FIRCNT. These typos make the code harder to read, harder to search for, and inconsistent with the fire_cnt field they set. Please rename them to spell "attack" and "fire" correctly. The change must be a pure rename: firing timing, the wave-based interval and the attack counting must all behave exactly as they do now.

In this class, Atkk_cnt is a ulong that is reset to zero at initialisation. It is incremented each time an Arrow or a bomb missile is born and added to the missiles list. INIT_FIRCNT (60) seeds fire_cnt at start-up. USUAL_FIRCNT (120) minus Wave resets fire_cnt after each volley. The existing comment notes that after 120 waves the interval is zero or negative, so volleys fire every frame. The names are just typos: "Atkk" for attack and "FIRCNT" missing the E of fire. They sit next to a correctly spelled fire_cnt, which makes grepping and reading awkward.

I'll rename Atkk_cnt to Attack_cnt and the constants to INIT_FIRECNT and USUAL_FIRECNT, and update every use. That covers the initialiser, the reset in the constructor, both increment sites and the interval reset. I'm keeping the existing underscore-and-abbreviation style rather than moving to idiomatic C# naming such as PascalCase constants. A style overhaul would touch far more of the file and the project than a typo fix should. The values 60 and 120, the types and the arithmetic stay exactly as they are.

All three members are private, so other classes can't reference them by name. Still, the project may use reflection, serialization or string lookups against these identifiers. That probably isn't the case, but I'll grep the whole solution for the old spellings before finishing. Since nothing behavioural changes, no new test is needed. A successful build with no remaining references to the old names is the main check. If a test harness exists, a quick run should confirm that the first volley still fires after 60 frames and later ones after 120 minus the wave count.